Each time the pot is rebuilt with the logo, the view leaks a texture. The cropped copy is an intermediate object that gets replaced straight away but never released, so textures pile up in memory. That copy should be freed. The caller's original texture must stay untouched.

Right now `texture` is overwritten twice. First it becomes the result of CropOpaque, then the result of LogoOnPot on that crop. The crop is probably a freshly allocated Texture2D, and LogoOnPot probably produces another one. Once the reference is reassigned, nothing holds the crop any more, and Unity doesn't garbage-collect texture objects, so it stays resident. I'll keep the crop and the flattened result in separate locals, destroy the crop, and only then assign the flattened result to `texture`.

The edge case is CropOpaque handing back its input unchanged, for example when there is nothing to trim. Destroying it then would kill the caller's own texture, so I only destroy when `cropped != texture`. I'm assuming LogoOnPot always returns a new texture and never the crop itself. I still need to check that, because if it can return its input, the new code would destroy the very texture it goes on to use. A test should run the path with an already-tight texture and with one that needs cropping. In both cases the original should survive and the final texture should be valid.